The Equals overrides on PsidFmiCaption and PsidFmiTuple name their cast local `o`. That one-letter name reads poorly and looks too much like a zero beside the comparisons. I want a descriptive name so the equality code is easier to read and review, with behaviour unchanged.

Both Equals overrides cast the incoming object with `as` to their own type and return false when the result is null. PsidFmiCaption then compares FmiCaption and PsidCaption through their own Equals calls. PsidFmiTuple compares PSID and FMI with ==. The cast result is held in a local called `o`, which is terse and easy to misread as a digit next to ==. The fix is only a rename to `other`, the usual name for the comparand in equality methods. I am not touching the logic, so the null check, the comparison order and the short-circuit && all stay exactly as they are.

I am deliberately not moving to pattern matching or an IEquatable<T> implementation. That would change structure and possibly semantics, and it is beyond a readability tweak. The rename is local to each method, so no callers are affected and GetHashCode needs no change. Existing equality tests, if any, should pass unchanged. A test could pin down that equal field values compare equal, differing ones do not, and null or a foreign type returns false.